The daily report screen tests in P002 only cover opening the form and picking up days. The registration flow is not covered: it opens child dialogs for entering data and message boxes asking to confirm. It also depends on which staff member is logged in. Tests need to open the form as the test staff member and drive these modal dialogs without a person clicking through them.

Today `Open()` in the P002 base class builds `DailyReportRegistForm`, shows it and pumps messages. Nothing in it sets up who is logged in, so the name combo and the data it loads depend on whatever earlier state there is. The old pickup test even printed the login id to debug this. I'll call `TestEnvironment.Start(Staff)` at the start of `Open()` so every test opens the screen as the test staff member. Tests that change the permission code and then call `Open()` again also get a fresh login.

For the modal sub-forms under `DailyReportRegister.SubForm`, `Dialogs.Answer` only handles message boxes. I'll add a generic `WithDialog<T>` helper. A 50 ms timer looks for the first visible open form of type T and hands it to a fill callback once. The action itself runs inside `Dialogs.Answer`, so its message box texts come back as the result. Message boxes are answered with OK, which the helper's summary promises, but `Dialogs.Answer` is called without answers here, so that default still needs checking. A `filled` flag keeps a dialog from being filled twice while it stays open. The timer is disposed in a finally block. Filling runs inside the tick, which is fine when fill only sets fields and closes the dialog. Tests should check that the dialog's input reaches the grid or database and that the confirm and saved texts come back.